Several scripts use local and field names that misdescribe what they hold. In the directional arrow, a field called m_playerTransform actually stores the player's GameObject. Other scripts have similar cases, such as a "health" variable that holds a condition state. These names mislead readers. The wanted outcome is accurate, consistently styled names across these scripts, with behavior unchanged.

In DirectionalArrow, the field m_playerTransform is declared as a GameObject. PositionOnPlayer assigns LevelManager.Instance.Players[0].gameObject to it. AdaptColor then reaches through .transform.position to compute the distance to m_worldSpaceGoalPosition. So the name claims a Transform while the type is a GameObject, and the extra .transform hop looks redundant to anyone reading it. I'm renaming it to m_player, which matches what is stored.

I considered changing the type to Transform instead, so the name would become true. That would alter what gets assigned and how it is dereferenced, and this pass is meant to touch naming only.

The same cleanup applies elsewhere with the same rule of no behavior change:
- playerHealth becomes playerCondition in HexHighlight.
- hitNetType becomes hitFieldType.
- A local that shadows gameObject in GridCreator becomes prefab.
- Snake_case and underscore-prefixed locals move to camelCase.
- A PascalCase parameter becomes camelCase.

The renamed field is private, so no external references need updating. The one real risk is a serialized field losing its value on rename. m_playerTransform is private and assigned at runtime, so that probably does not apply, but it is worth a quick check. A test only needs to confirm the arrow's color still lerps with player distance as before.